The ad content type is called GBLPAUe, and its members have names like QVbdJbf, DHEJOCB and IDQVFMe. Those names say nothing about what the type or its methods do, so the subscription pages, ad managers and loader are hard to read. The type and these members should have descriptive names, and behaviour should stay exactly as it is.

Today the subscriptions menu page keeps its adContent field as GBLPAUe, and ShowInstance takes a GBLPAUe. The same type runs through AdDefinitions.Ads, the lesson ad managers, LicensedPremiumMenuPage.Show and AdDefinitionsLoader. The loader calls QVbdJbf to build the list and IDQVFMe to check content. AdDefinitions.Dispose calls DHEJOCB on each ad before clearing the list. From those call sites, the type is clearly the ad content model, so I'm renaming it AdContent. The three methods become CreateAllAdContentsFromDictionary, CheckIfLoadable and UnloadAssets. This is a pure rename, so I'm not adding a wrapper or alias.

Every reference across the project has to move together, or the build breaks. That includes the lambda in GetAdById, which names the type explicitly, and the FindAd list parameter. Other obscure names like GKORHYe and FdDNYQB stay out of scope for now. There is no new behaviour to test, so compiling cleanly and the existing ad flows running as before are the real checks. I'll also probably need to check whether anything refers to the type by name as a string, for example through serialization or reflection.